Several file readers and loaders behave wrongly at the edges. The firmware and FPGA loaders report one byte fewer than they read. A CSV config file with a malformed row is accepted as a success. The Gen2 check crashes on a file shorter than three lines. The DAC setup reader throws on a missing file and fails on an empty one instead of returning its error code. Temporary copies are also left behind. I want correct byte counts and clean error codes for these cases, so callers can trust the results. The tests should pin this down.

Right now LoadFirmwareFromFile and LoadFPGAFromFile set BytesLoaded from GetUpperBound(0). That is the last index, so a 1001-byte firmware image reports 1000 and the 140000-byte FPGA image reports one less than its length. An empty file gives -1. The existing tests assert those off-by-one values, so they encode the bug. I'll switch both loaders to Length. The tests then expect 1001 and image.Length. On a read failure the loaders currently say the file "is open" whatever the cause and leave BytesLoaded alone. I'll zero it and show the exception message instead.

ReadFPGAConfigFile has an empty catch around its parse loop, so a row like "3" with no data field stops parsing and still returns 0. I'll close the reader and return 1010 there. The test writes a header, one good row and one bad row, then expects 1010. IsThisAGen2DACFile reads three lines and calls ToUpper on each, so a two-line file hits a null string. I'll return false on null and close and delete the temp copy in a finally. Writing "DAC table" plus one data row to gen1 covers that path. gen1 then has to be saved again as a real DAC file, because the following ReadGen2DACFile assertion expects 0x3F2 from it.

ReadGen2DACSetupFile calls File.Copy outside its try, so a missing source throws instead of returning 1010. ReadLine on an empty file returns null, and the Contains check then throws. I'll move the copy inside the try and treat a missing line as an empty string. An empty string splits into one field, which fails the three-field check and gives 1010. The tests cover an empty file and a path with ".missing" appended. That early return, and the normal exit, also need to close the reader and delete the temp copy. The same cleanup goes into the Gen2 DAC reader's early returns.

Other fixes belong with this work, though the tests here don't reach them: closing writers in the settings catch blocks, and having Bytes in the FPGA sector read report DataOutCount. The tests should pin exact counts and codes rather than just "non-zero". Only then does the off-by-one show, and only then do the error paths return instead of throwing.